Removing the areas configuration group also wipes the panel's fire-alarm area settings file (0x4000), because that file falls inside the ID range treated as areas. Removing areas should delete only real area files and leave the fire-alarm settings file in place.

The range lookup for a removal request maps FileID.AREAS to the hard-coded span 0x4000 to 0x4FFF. ID_ALARM_FIRE_AREA sits at 0x4000, the bottom of that span. So RemoveConfiguration(FileID.AREAS) sweeps it up along with the actual areas. The other groups already take their bounds from constants on their own types, such as AccessLevel.FIRST_AL and LAST_AL. I will do the same and use Area.FIRST_AREA_ID and Area.LAST_AREA_ID. That keeps the definition of an area ID in one place. It also avoids patching 0x4001 into the switch. I still need to check that those Area constants exclude 0x4000, and that anything else that enumerates areas agrees with them.

In the existing removal test, one file (0x4002) survives. I will extend that test. It will put an 81-byte file at ID_ALARM_FIRE_AREA on the fake panel and remove AREAS again. Then it asserts that the removal succeeds and that a full file read lists only ID_ALARM_FIRE_AREA. That pins down two things: the 0x4000 file is spared, and 0x4002 is removed this time.